The code that splits the three-digit win number into separate digits uses misleading variable names. In one place the hundreds digit is called `ten` and the tens digit `tenth`. Elsewhere they are `tens`, `singleTens` and `singles`. Anyone reading the wheel-positioning, wheel-spinning and needle-display code has to work out by hand which digit is which. That invites mistakes such as sending the wrong digit to a wheel or a needle label. The digit variables should be named for their true place values, consistently in every spot. Behaviour must stay exactly as it is now.

The win number is split into digits the same way in three methods: `setInitialWheelsPos`, the method that calls `SpinTo` on the wheels, and the method that fills the needle texts. In each one, `(n / 100) % 10` gives the hundreds digit, `(n / 10) % 10` the tens digit, and `n % 10` the units digit. The arithmetic is right, but the names are not. In `setInitialWheelsPos`, `ten` holds the hundreds digit and `tenth` holds the tens digit. In the other two methods, `tens` holds the hundreds digit, `singleTens` the tens, and `singles` the units. That last scheme is actively confusing, because later code that wants the tens digit would reasonably reach for `tens` and get the wrong value.

I'll rename the three locals to `hundreds`, `tens` and `units` in all three places, keeping the same expressions and the same wheel and label assignments. wheel1 and needleTplTxt get the hundreds digit, wheel2 and needleDblTxt the tens, and wheel3 and needleSnglTxt the units. One option would be to pull the split into a shared helper that returns the three digits, since the same three lines repeat. But the goal here is readability with zero behaviour change, and the locals are only used inside each method, so a plain rename keeps the scope tight. A helper can come later if these call sites grow.

These are method-local variables, so nothing outside these methods should be affected. `tens` is reused with a new meaning, so I need to make sure every later use in each method is updated together and no stale reference keeps the old digit. Any test should confirm that a win number like 123 still puts 1, 2 and 3 on wheel1, wheel2 and wheel3 and on the needle labels. It should also check that a value under 100 still gives a leading zero, matching the "D3" full-number text.